On phones set to a culture that uses a comma as the decimal separator, such as German, the ad loader misreads version numbers like "2.1". That breaks the update check. It also runs on when its local paths are missing, and a short version file can crash it. Version reading should behave the same in every culture.

In AdLoader's coroutine, the guard for an empty ver_path or ad_path does `yield return null`. That only waits one frame, so the coroutine goes on and sets text.text and loads from empty paths. It has to be `yield break`. The version line is split on tabs, and the check only asks for arr.Length > 2, yet it reads arr[3]. A three-field line therefore throws IndexOutOfRange. The branch probably reads fields beyond arr[3] too, so I'm raising the bound to arr.Length > 5, and I still need to confirm which indices it uses. Both Convert.ToSingle calls, on "2.1" and on arr[3], use the current culture. Under de-DE the '.' is read as a group separator rather than a decimal point, so the comparison goes wrong.

Passing CultureInfo.InvariantCulture fixes this at the point where the value is read, without changing the device culture. The same fix is needed in AdLoader_PZN, Downloader, Downloader_PZN, GlobalVal's rotation parse and AdUtils' version reading. A test should use the InCulture helper with de-DE to check that the update branch is taken correctly. It should also check that a line with few fields no longer throws, and that empty paths stop the coroutine.